Generating route schedules from a list of week days does not produce the expected schedule dates. The week's dates arrive keyed by day number, but the day-selection logic looks them up by day name, so lookups miss. Assignees should get a schedule on the correct date.

GenerateScheduleDateAsync takes a DateList dictionary and a WeekDays list. For each non-empty entry, it groups the day number by its position in a seven-day cycle (1, 8, 15 and so on) and reads a date from DateList through a switch that uses day names. GetDateListAsync keys the week's dates by day number, so the name lookups never match, and the intended schedule is not added.

I could change GetDateListAsync or rewrite every switch arm, but other callers may depend on the numeric keys. So at the top of this method I rebuild DateList from its values, keyed by DayOfWeek.ToString(). That probably matches the English names the switch expects; I still need to check each arm's spelling. ToDictionary throws on duplicate weekdays, which is fine only if GetDateListAsync really returns one date per weekday, so I need to confirm that. Empty entries are still skipped, and out-of-range entries still keep the previous date. A test should post week days for a route and assert a schedule row exists on the matching weekday's date for the assignee. It should also check that a second call does not duplicate it.